Several test classes in the data test project each keep their own private copy of the same helpers. One is a dialog watcher that records each opening form or message box and answers it. Others are small reflection wrappers for reading private fields and calling private handlers or static methods. The copies have drifted apart: different names, different default answers, different binding flags. Adding a test means copying one of them again. The reflection plumbing and the dialog watcher should live in one place that every test class uses, so the tests read the same way and fixes only need to be made once.

Right now the archive-message job tests define a private nested Dialogs class with an Act hook that defaults to setting DialogResult.Yes. They also have Get<T> for private instance fields and Call for event handlers, which always passes null and EventArgs.Empty. ConnectDatabase reaches Startup's private static method through an inline GetMethod with NonPublic|Static. The startup and security test classes carry near-identical copies. The startup one defaults Act to closing the form and names its helpers Field and Click. The security one has no Act hook and adds a Password helper for frmChangePassword's static methods. Nothing about behaviour is wrong. The cost is duplication and drift.

I'm moving Dialogs into a shared public class and the reflection helpers into a static Reflect class. Each test file then pulls them in with using static, so existing calls like Get<T>(form, "x") and Call(form, "handler") keep compiling unchanged. A base test class would also work, but the test classes take constructor fixtures and have no common parent. Static imports touch less. Call has to cover both instance handlers and static methods like Startup.ConnectDatabase and frmChangePassword.HashPassword. So it accepts a Type in place of an instance and invokes with a null target. Arguments left out are filled with EventArgs.Empty where the parameter type is exactly EventArgs, and null otherwise. That keeps the old handler behaviour (sender null, e empty). The binding flags widen to public, non-public, instance and static so one lookup serves all callers.

There are edge cases. GetMethod by name alone will throw on overloaded methods, so this probably needs a look if any target is overloaded. A handler whose parameter is a subclass of EventArgs gets null rather than Empty. Because Call now returns object, ConnectDatabase casts the result to bool. The startup tests relied on a Close default for Act, so they'll need to set Act explicitly or accept Yes. I'll check each caller that dropped its own copy.

In this file, the System.Reflection import goes away and the local Dialogs, Get and Call are dropped. The existing archive tests, run unchanged, should pin down that the shared helpers behave like the old private ones, especially the dialog recording and the ConnectDatabase result.